Some local variable names in the Louisiana Department of Natural Resources loading code do not match what they hold. In DoLA_DEPT_NAT_RES, the selected sub-option enum is named easy_button. The routine that opens the survey shapefile keeps the handle in a variable named cLeaseTractFile, so it reads as if it works on lease tracts. These names mislead anyone maintaining the loaders. The goal is to rename them so each name reflects its contents. Behaviour must stay exactly the same: the same load type is chosen, the same file is opened and read, and the same error handling and disposal happen.

DoLA_DEPT_NAT_RES casts m_SubSelect to CommonType.E_EG_DBMGR_LA_DeptNatRes and switches on it to set m_eLoadType. The local holding that cast is called easy_button, which says nothing about a Department of Natural Resources selection. The shapefile routine further down does three things with its ShapeFile.Open result, held in cLeaseTractFile. It null-checks it and logs "LoadTobinLeaseShape-Error-". It reads all shapes and Attributes from it. It disposes it on each exit path. The file it opens is a survey file, so the lease-tract name is wrong.

I am renaming easy_button to eDeptNatRes, which follows the e-prefix used for enums such as eMode. I am renaming cLeaseTractFile to cSurveyFile. I am not changing the log text, even though it still says LoadTobinLeaseShape. That string may be grepped in existing logs, and changing it would change observable output, which this cleanup should not do. I am also not restructuring the manual Dispose calls into a using block. That would be a behavioural refactor, and it does not belong in a rename.

The danger in a local rename is missing an occurrence, but a miss would not compile, so the compiler catches it. I still need to cover every use of cSurveyFile. That means the Open call, the null check, GetAllShapes, Attributes.Length, both early-return Dispose calls when there are no fields or no records, Attributes[j] in the per-field loop, and the final Dispose after the sector loop. I also have to make sure no other local or field in the method already uses the new names. Nearby files have the same kind of vague names, such as ineed, Newcoefficients, S, V and tmp. They are getting matching renames so the sweep is consistent.

No test asserts on local names, so the check is that the build succeeds and loading still behaves the same. A regression check should run the Tobin Townships selection. It should confirm that m_eLoadType is still set to LOAD_DNR_TOBIN_TOWNSHIPS. It should also confirm that the same shape count, field count and output records come out as before. It should cover the empty-fields, empty-records and failed-open paths, so the file is still disposed and the same messages appear.